When the splitter merges pages into one TIFF, whether split into fixed-size groups or a merged page range, the pages can come out in the wrong order once page numbers reach two digits. The tests only count pages, so they cannot catch this. Output pages should keep their source order, and tests should prove it.

In the test helper, MakeTiff fills every page with plain white, and PageCount only returns images.Count. A split that puts the right number of pages into a file in the wrong order still passes. In the splitter, the merge steps read the single-page files back with Directory.EnumerateFiles and do not sort them. That order is not numeric, so page 10 can land before page 2. I am sorting those files by the integer after the base name and underscore. I need each page to be recognisable in the output, so MakeTiff will give page n a blue value of 256 − n on white. The pages use Zip compression, which is lossless, so the colour should come back exactly.

The helper becomes PageNumbers. It reads pixel (0,0) of each image and returns 256 − B in page order. This probably assumes an 8-bit channel value from ToColor, and it breaks above 256 pages. The tests move to 12 pages in groups of 5, so the file names x_5, x_10 and x_12 cross into two digits. The tests should assert the exact page sequences 1–5, 6–10 and 12. For the merged range 2-3, 9-10, they should assert 2, 3, 9, 10.